Every caller in the workspace view models treats the result of LocalizationService.Localize as an untyped object. Callers cast it back with either (string) or "as string" before using it as a validation error, a dialog caption, a message box text or an exception message. The casts are noise at every call site, and the two forms fail differently: one throws and the other silently gives null. Localized text should come back as a plain string so callers can use it directly, with no change to the messages users see or to how missing translations are handled.

Right now each Localize call in this view model is followed by a cast. The identifier pattern validation and the four stereotype-missing checks for the relationship source and target use a hard (string) cast before passing the error to SetValidationError. TryLocalizeContextMenuGroup uses "as string" and then tests for null. It tries the "ContextMenuGroup_Definition_" prefix first and falls back to "ContextMenuGroup_" when the first lookup yields null, with false as the second argument on both calls. The same pattern appears across the other view models, commands and the workspace service. Some of those wrap the result in string.Format or pass it to a MessageBox or a thrown Exception.

The need comes from the service returning object, even though every caller here only ever wants text. Once Localize is declared to return string, all of these casts become redundant. They would still compile, but they hide the fact that the type is already known. The "as string" form is the more misleading one, because a reader cannot tell whether a null means "no translation" or "not a string".

I could add a separate string-returning wrapper next to the object-returning method and move callers over gradually. That would leave two ways to do the same thing, and the old one would keep tempting new casts. Changing the return type itself is cleaner, because the compiler then points at any caller that relied on object-specific behaviour. After that I can strip the casts everywhere in one sweep. In one of the commands, selectedStereoType is also cast to ViewModel just to read EntityId. I'm dropping that cast as well, which probably depends on the selected type now exposing EntityId directly. I need to confirm that before relying on it.

The main edge case is null. TryLocalizeContextMenuGroup keeps its null checks, so it still depends on Localize returning null when a key is missing and the second argument is false. Before, "as string" would also have produced null for a non-string result. With a string return type that path disappears, and only a genuine miss gives null. I should check that the service still returns null, and not an empty string or an "@"-prefixed placeholder, in that mode, or the fallback to the second prefix would be skipped. The Name getter and the content lookup call StartsWith("@") on the result directly. Those would throw on null both before and after, so their behaviour is unchanged. The string.Format calls with a single argument stay as they are.

Beyond this file, the signature of LocalizationService.Localize itself has to change. I also need to sweep any remaining callers in other components that cast the result, or that store it in an object-typed variable and expect a non-string payload. Any caller that compared the result to something other than a string would now fail to compile, which is the point.

Tests should pin down a few things. Validation errors for a missing source or target stereotype name or id must still be set when IsArtifactRelationship is true and Abstract is false, and must stay null otherwise. An invalid identifier pattern must still produce a localized error. TryLocalizeContextMenuGroup must still prefer the definition prefix, fall back to the custom command prefix, and fail when neither key is localized. A test against the service should also confirm that a missing key with the false flag still comes back as null.